Printer job output no longer has to be text; jobs such as reading the static IP return data the caller inspects. The job completion handling in this UI form still treats output as a string. Not-supported warnings and failure errors must keep showing their message text.

Right now, when a job finishes, this form shows a warning for a job whose CompleteType is NOTSUPPORTED. It uses "Not supported - " plus JobType when Output is null, and Output otherwise. For a job that neither succeeded nor was canceled, it shows Output as an error when Output is not null. Both calls pass Output straight into GeneralUtility.ShowWarning and ShowError, which take text. Other code now tests `job.Output is string`, so Output is probably becoming a general object, and these two calls will no longer type-check.

The smallest fix is to call ToString() on Output at both places and keep the null checks. In the warning, the conditional needs both branches to be strings. Casting with `as string` would silently drop non-string output, and pattern matching adds branches for no gain. One catch: a non-string output with no useful ToString would show its type name, so that is worth a look. A test should pin down four cases. A not-supported job with null output shows the JobType text. A not-supported job with string output shows that text. A failed job that was not canceled, and has output, shows an error. A canceled job shows nothing.